Two problems affect scraping of PagesJaunes Pro listings. First, when reading one article fails partway through, the values already collected for it, such as address, town or phone, and the email flag carry over into the next article. The next listing then shows another business's data, or records a contact id it does not have. Second, the contact-form email is extracted wrongly when the page serializes the input's value attribute without quotes, as MSHTML can do. Each listing should contain only its own data, and the email should be read correctly whether or not the value is quoted.

In the loop over article divs, each article is read inside a try whose catch swallows every exception. The reset of the TypeTitle slots (0 through 3, 5 through 14) and of blmail sits at the end of the try body. The address, town and category slots are built with +=, and the phone slots are filled only when empty. So if anything throws before the reset, the partial values survive, and the next article appends to them or skips filling them. A stale blmail = true also lets the next article record a contact id it shouldn't.

The fix I want is to move the reset into a finally block on that try. The other option the code suggests is duplicating the reset inside the catch. That would work, but it keeps two copies that must stay in sync, and it would miss any non-local exit. With finally, the reset runs on every path, whether the article parses fine or throws. I'll move the explanatory comments along with the code, and update the comment above the try so it describes the new behaviour instead of the leak. Slot 4 is still not cleared. I leave that as it is, since it isn't part of this concern.

In GetEmailDataFromHtmlFile, when a token starts with "value=", the code takes IndexOf('"') and substrings from there. With an unquoted value such as value=contact@martin.example, that index is -1, and Substring(-1) throws. If there is no quote, I'll start after the "value=" prefix instead. The existing Replace of quotes with spaces is harmless on the unquoted text. The rest of the trimming probably still gives the bare address, but that is worth checking against the unquoted case.

For tests, I want one where the first article fails after its address has been parsed, followed by a clean second article. The second article's name should come through, and its address, town and slot 9 should be empty. I also want to turn the contact-form email test into a theory over both the quoted and unquoted input forms, each expecting contact@martin.example.